Several interfaces and classes in the ThreeD COM interop layer are missing public properties that the COM objects actually expose. The view interface is one of them: it has no clip-plane info, value-range limits, transparency alpha, axis maximums, or drawing flags. Managed callers cannot read or set these settings. The interop declarations should expose them with the correct dispatch IDs.

The view interface in this file ends with getCPointRangeOptions, so .NET code cannot reach a set of view settings. These include clipPlaneInfo, whohasDBForSavingViews, the min/max value to view, Alpha_for_Transparency, the X/Y/Z axis maximums, CView3DforViewofView, and the flags bAutoUpdateZFar, bDrawCubesWhenMoving, bDrawGISMapWhenMoving and bTransparencyDependsonValue. The matching class declaration gets the same members with the same DispIds, starting at 0x68030100 and running through 0x6803010c. The interface and class must agree, or IDispatch calls will hit the wrong member. I declare them as properties and not as get_/set_ method pairs. That matches the direction elsewhere: PointSize_Pixels and dFontScaleFactor collapse into single properties, and other types gain similar properties.

Read-only members such as clipPlaneInfo, whohasDBForSavingViews and CView3DforViewofView get only a getter. Whether they are really read-only on the COM side still needs a look. The DispIds should be checked against the type library. A test should instantiate the COM view, round-trip each settable property, and confirm the getters return non-null objects.